When the draw-card effect ends on a character, its original materials and shaders are supposed to come back, but the character keeps the effect's look. The restore step should actually put every saved original material back on each renderer so characters return to normal after the effect.

The restore loop walks every renderer in rendererList and, for each slot, assigns origRenderers[rendererId].origMaterials[i] into r.materials[i], then sets that slot's shader. In Unity, Renderer.materials returns a fresh copy of the array on every access. Each write lands in a temporary array that is thrown away, so the renderer never changes. Each access probably also instantiates new material copies, which is wasteful inside a loop that touches the property several times per iteration.

My fix is to fetch the array once into a local, fill in the saved originals and shaders, and assign the whole array back to r.materials after the inner loop. Using sharedMaterials instead would change semantics, so I'm staying with materials. The loop bound now comes from the local array's length, which is the same count as before. It still assumes origMaterials has at least that many entries and that rendererId stays in step with origRenderers, as the current code already does. A test should end the effect and check that each renderer's materials and shaders match the saved originals.